Some HID pads report an axis whose declared logical minimum equals its maximum, which leaves no usable range. Such an axis can never be normalised, so it is dead. Negative raw readings from it should also read as the unsigned value the bits carry. Axes with a sensible declared range must keep behaving exactly as they do now.

When the device is built, each element takes the Min and Max the element declares as its MinValue and MaxValue. A slider that declares 5 to 5 therefore gives a zero-width range, and anything that scales against it is useless or divides by zero. The fallback I want is to derive the range from the element's ReportSize, so 8 bits gives 0 to 255. Because the report is really unsigned, a raw reading that comes back negative (-1) has to wrap into that range, so ApplyWrap(-1) should give 255. I'll only wrap elements whose range was derived this way. Wrapping a properly declared signed axis such as stick X would corrupt real negative values, so ApplyWrap(-1) must stay -1 there.

For the test I'll add a Misc element with usage 0x36 to the virtual gamepad, declared with Min = Max = 5 and ReportSize 8, then create the MacHidDevice. The test pins the derived 0..255 range and the wrap to 255 on the slider, and checks that the stick X element with its normal range is left unwrapped.